When a private client is registered through the new-client wizard, the phone number is taken as typed and nothing confirms that it belongs to the person. Cards and bonuses then end up tied to mistyped or made-up numbers. The wizard should confirm the number by texting a PIN that the cashier enters before the client is saved. The client record should keep a note that the phone was checked. Admins also need a right, shown as "Без проверки номера телефона" in the bonus program's general group, that lets trusted staff skip this step.

The confirmation step belongs in the private-client wizard, frmClientCreateFL, as a PhoneCheck1 control. It starts a wrkSendSms background worker to send the PIN, keeps the expected code in c_pin, and has the cashier type it into txtPin. Once the code matches, saving the client has to set clPhoneChecked on the Clients row. The skip right goes into CardsConnector's right tree next to bon_settings and bon_cards, defaulting to "False", so nobody skips the check unless an admin grants it. How the wizard reads that right, and what it writes to clPhoneChecked when the check is skipped, still need a look on the form side.

The part most likely to break is the wizard's page order, so I want a test that walks the wizard the way a cashier does. Inside OnDialog I set txtPhone and fire WipPhone_PageValidating. Then I fill the surname, first name and patronymic, pick rbtM, set calBirth, and put a FiasAddress into c_address, using pic1 to refresh picAddress. After that I fire WipAnketa_PageValidating. Both Forward results go into a failure text so a refused page explains why ok is false.

The SMS is sent asynchronously, so the test pumps Application.DoEvents until wrkSendSms is no longer busy, and only then copies c_pin into txtPin. Otherwise it would race the worker. The phone is built from Now.Ticks so that reruns do not hit an existing number. The assertions pin down no dialog errors, a true CreateClient, the saved "Петров Пётр Ильич" name with the exact phone, and a clPhoneChecked that is neither Nothing nor DBNull.